The host can only launch the Start, Login and Main scenes. It has no way to open the skill-effect preview, so nobody can check outside the editor that an attacker's skill plays on a defender. Running the host with the scene name "TestSkillEffect" should open that preview, set up the way the editor scene holds it.

Right now the scene table in GameHost registers only "Start", "Login" and "Main", so asking for TestSkillEffect has nothing to build. I need a builder that recreates the editor scene in code. That means a Main Camera under a CameraParent, an "Attack" object carrying TestSkillConfigMain with skill effect config 2801 and card card_1001 at x 3 facing Right, and a "Defense" TestSkillConfigBase with card_1002 at x 5 facing Left. Both sit at y 3. Then comes the battle.TestSkillEffectMain object that drives the preview. The two actors share the same four fields, so a small helper that sets them avoids repeating myself.

In the editor no update step runs before this scene loads, and the preview reads whatever resources already sit under the data path. So the builder first has to call AssetBundleManager.RecoverManifestDataFromLocal, or the bundle lookups will probably fail. Whether TestSkillConfigBase exposes x, y, d and 配置ID as settable fields still needs a look. A test should start the host with --scene TestSkillEffect against a data path and check that the skill plays on the defender repeatedly.